The store password check accepts a wrong password. Today any password seems to pass as long as the store file exists, for the main store and for the downloaded sync store alike, so a mistyped password goes through and only fails later. A wrong password should give false at once, the right one true, and a missing file false as it does now.

Each of the three checks builds a connection on ConnectionString or ConnectionSyncString, calls SetPassword, then Open, and returns false if something throws. The first one returns false early when DbFile is missing. The comment there admits that true means only that Open did not throw. With SQLiteConnection, Open does not read any page, so a bad key goes unnoticed and the method reports success. The cause is that nothing touches the data before the connection is disposed.

I will make each check run a small read right after Open, a count over sqlite_master, inside the same using block. A bad key then throws on that read, and the existing catch turns it into false. The return paths and the missing-file test stay as they are. This keeps the try/catch shape the code already uses and needs no new error handling. I will also fix the comment to say the read, not Open, is what checks the key. A test should use the fixture's Rekey helper to give a store a new key. It should then pin down three cases: the right key returns true, a wrong key returns false, and a missing file returns false. It should cover the sync store check as well as the main one.